ActionButton and ActionCheckBox each carry their own copy of the same client-side JavaScript that defines setActionButtonState and getActionButtonState. The two copies can drift apart silently when one is edited and the other is not. There should be one shared definition that both controls register, so their client behavior always matches.

Today ActionButton has a verbatim string, s_globalScript, holding the setActionButtonState and getActionButtonState functions. In OnPreRender it registers that string as a startup script under type ActionButton and key "ActionGlobal". ActionCheckBox declares an identical s_globalScript as protected static. Keeping two copies risks one being fixed and the other not. I'll delete ActionButton's copy and have it register ActionCheckBox.s_globalScript. For that to compile from a class that doesn't derive from ActionCheckBox, the field needs internal visibility, so I'll make it protected internal. Both classes are probably in the same assembly, and I should confirm that.

Inheriting the script some other way isn't practical, because each class has its own base. A neutral shared holder class would be tidier, but pointing at the existing field is the smallest step. Registration still uses typeof(ActionButton) and "ActionGlobal", so the dedup key stays the same. A test should check that the rendered ActionButton page still emits both functions, with text identical to ActionCheckBox's.